The reply parser drops data. A generic reply of key/value fields, such as "a", "1", "b", "2", comes back with only the first pair, so the last pair is silently lost. A 12-field cancel reply (code 3) should also carry the same receipt labels as a 12-field sale reply (code 2). Today it probably does not, so cancel receipts display wrongly.

In `CommandsUtils.montarRetorno`, the generic pairing loop runs while `counter + 2 < vector.Count()`. With four fields it stops after the first pair, so the existing test even asserts a single ("a","1") entry. The bound should be `counter + 1`: a pair can be read as long as a second element exists. With an odd count, the trailing lone field is still skipped rather than read past the end. I am changing that test to expect both pairs, in order.

For the 6- and 12-field shapes, the labelled pairs are appended to `result`. Probably something earlier in the method has already filled it for some codes, so a cancel reply can end up with extra or mismatched entries. Clearing `result` at the start of each of those branches makes the labelled layout the whole answer. I prefer this to adjusting whichever path fills it first. The test should check that code 3 yields the same keys as code 2 for 12 fields. It should also keep the checks that the sale has 12 entries, that entry 8 is the "Chave de Consulta: " label, and that a 9-field sale stays empty.